Several search shortcuts fire on any search whose group shape matches, whatever the search type. These are the paths for one group of two or three "status" parts, and the owner-login-plus-types shapes with or without an extra integer-ID group. A search that is not a full search, but happens to have the same structure, is sent down these special paths and does not get the handling its type calls for. These shortcuts should apply only to full searches. Other search types should fall through to the general handling, so their results match what the caller asked for.

In this part of the method there are four early-return branches. Each checks that `param.searcher` is set and that `param.andGroups` has a certain shape. Two of them want a single group of exactly two or three parts, all with a `status` propertyID. The other two want an `ownerlogin` group followed by a two-part types group, with an optional extra integer-ID group. The two owner-shape ones may also have a trailing not-findanswers group, detected by `NotFindAnswerIsLast`. None of them looks at `param.type`. A search of any `SearchParam.SearchType` with a matching structure gets captured and returns true from the shortcut. I expect these shortcuts were written with full searches in mind, so for other types this is probably the wrong result.

The fix is to require `param.type == SearchParam.SearchType.Full` in each of the four conditions, right beside the `searcher` null check. I put it in the outer condition, not inside the nested `ownerlogin` checks, so a non-full search skips each block entirely and reaches the general path further down. One wider guard around all four blocks would also work. But these blocks sit among other checks in the method, and I'd rather not change structure or touch branches that may correctly serve other types. In the owner-shape branches the `&&` binds before the parenthesised `||` group, so the type check covers both the with-trailing-group and the without-trailing-group counts. I also need to look at whether any caller relies on a non-full search hitting these paths.

Tests should cover each shape: one with the full type, which should still take the shortcut, and one with a different type and the same groups, which should not. They should also include the trailing not-findanswers variants for the owner shapes, so the precedence holds in both arms.